Some local names and parameters in the workflow member XML code are misleading. The node holding a member's "type" is called `member`, and `WriteMembers` takes a collection named `ToMember`. Both should be renamed to say what they hold, so the serialization code is easier to read and maintain. Behaviour must not change.

In the member-reading routine, the node returned by `SelectSingleNode("type")` is stored in a variable called `member`. The code then switches on its `InnerText` to choose between "user" and "group". Further down, the actual `PSWorkflowMember` is named `user`, so `member` suggests a member object when it is only the type element. In `WriteMembers`, the collection parameter is `ToMember`. That is capitalised like a type or property, and it hints at a "to" recipient list even though the method writes any member collection. I'll rename the node to `typeNode` and the parameter to `members`. Inside the loop, the single element keeps the name `member`.

This is a pure rename with no change in logic. The null checks on the node, the early return when the collection is null, and the calls to `WriteMemberInfo` with `mask` all stay as they are. Since `ToMember` is a parameter of a private method, callers pass it by position and should be unaffected, though I'll check for named-argument uses. Existing serialization round-trip tests should pass unchanged.